The shear force view model cannot work with permissible shear force rows. It asks each row to validate one property, to validate the whole row, and to report its position in the list, and the row class has none of these. Without them the shear force screen does not build, and it cannot open, total its rows or drop blank rows.

The partial PermissibleSF class already adds what ShearForceValidator needs, including an empty ClearStrengthDemandValues. The shear force view model uses different names for behaviour the entity probably already has: ValidateProperty(key), Validate(raiseErrors) and RowIndex. The entity's own members are ValidateData(key, null), ValidateData() and GetIndex(). I could rename the calls in the view model, but it is already being moved onto the model's vocabulary in other places (Nvalue, ClearAllBrokenRules, ItemChanged). Thin forwarding members on the partial class seem cleaner for these three, and they leave the generated entity untouched. Validate ignores raiseErrors, and that is worth noting. How ValidateData handles a null second argument still needs a check.

ShearForceModel gets similar aliases (Permissible, TotalSFOutputs, Refresh). A test should open the screen over one entered row. It should check the per-tab totals, then add a blank row and run DeletedCommand, and confirm that only the entered row is left.